The wish-list form runs its queries through dialog-specific database helpers, while other forms and the shared functions module use their own near-duplicate variants. This makes parameterised SQL in the application inconsistent and harder to maintain. The wish-list form should use the same shared parameterised select and execute path as the rest of the code. Listing, filtering on status, and deleting items must keep working as they do now.

Today the wish-list form builds its list query and, unless chkToonVerkregen is checked, appends a STATUS = ? filter. It passes False as the only parameter value in that case and passes no values when the box is checked. It calls funcDialogSelect with the caller tag "Frm_226.Refresh". The delete handler calls funcDialogExecute with the ID placeholder and intItemID, then refreshes. The same pattern shows up under other names elsewhere: funcDialogSelect and funcDialogExecute in Frm_700 and Frm_408, and funcLocalSelect in the functions namespace. That is several wrappers doing one job, so I'm moving all of them onto funcParameterSelect and funcParameterExecute.

For this form the change is a rename at each call site. The SQL text, the "Frm_226.Refresh" and "Frm_226.Delete" tags, and the argument lists stay the same. The key thing is that the parameter-array behaviour matches. The checked branch must work with zero values because its SQL has no placeholder. The unchecked branch must bind the single Boolean to the STATUS placeholder. I still need to confirm the shared helper handles an empty value array, and that it returns Nothing on failure, because the list loop guards on dtItems IsNot Nothing. A test should load the list with the checkbox on and off and check that the rows are filtered. It should also delete an item and confirm the row is gone after the refresh. Once every caller is switched, the old dialog helpers probably need a look to see whether anything still uses them.